When consolidating, selecting two source tables from the same project that share a column id makes the second table reuse the first table's source column, so its data lands in the wrong place or goes missing. Each source table should get its own source column.

Inside the loop over the selected sources and their data source columns, the code looks for an existing column in Table.Columns. The lookup matches on ConsolidateAttributes with Role SrcCol, the same ProjectId, and a ColumnId equal to src.DataSrcId[i]. Column ids are probably only unique within one table. So when two selected sources come from the same project but different tables, the second source's lookup finds the first source's column and treats it as already present. No separate column is placed for the second table.

The fix adds TableId to the match, since ConsolidateAttributes already carries it and src exposes TableId. I am not changing the placement logic around AggregateDest[i], and I update the comment to match. I still need to check that TableId is always filled in on existing SrcCol attributes. Columns saved without it would stop matching and could be duplicated. A test should select two tables from one project with overlapping column ids and expect one source column per table, each placed before its aggregate column.